The house crew objective shows its success message every time the outcome is activated, even when some crew tasks are still unfinished and the objective fails. Players get a success notice for an objective they have not completed. The message should appear only when every task is actually done.

Right now `HouseCrewEvent.ActivateOutcome` sends `objectiveSuccessOutcomeMessage` through `menuControllerMessagingSystem.RecieveMessage` as its first step. Only after that does it loop over `allObjectiveTasks` to check completion. The doc comment even says the success message goes out when the outcome passes false. The loop probably reports a failed outcome and returns early when it finds an incomplete task, but the message has already been sent by then, so failures still show as successes.

The smallest fix is to send the message after the loop, just before `base.ActivateOutcome(true)`. That way it only runs on the path where every task passed the check. I'd rather not add a separate completion flag or a second loop, because the loop's early exit already separates the two cases. I'll update the summary comment to match. A test should check that no success message is received when any task is incomplete, that exactly one is received when all tasks are complete, and how an empty `allObjectiveTasks` list behaves: the loop is skipped, so the message is sent.